In the patrol GP screens, every event handler for a child dialog is called frmInterlock_RefreshDataEvent or frmInterlock_EditDataEvent, whatever dialog it actually serves. In the personnel list this is worse: two different methods share the name frmInterlock_RefreshDataEvent, one taking a pin string from the user-select dialog and one taking sender and EventArgs from the personnel form. The local form variable is also called frmInterlock. This makes it hard to tell which dialog drives which refresh. Handlers and locals should be named after the dialog they belong to. Behaviour must stay exactly the same.

In this file the handlers all use a name that has nothing to do with what they handle. frmInterlock_RefreshDataEvent(string Pins) is wired to GP_UserSelect's RefreshDataEvent through GPSelectUserHandle. A second frmInterlock_RefreshDataEvent(object, EventArgs) overload is wired to PersonnelManagementForm's refreshDataEvent through EventHandler. frmInterlock_EditDataEvent is attached to the PersonnelManagementForm created for editing with userId and tempcnt. The add path also names its local PersonnelManagementForm "frmInterlock". The only thing telling the two refresh overloads apart is the delegate type at the subscription site, so a reader or a later edit can easily reach the wrong one. The name looks like it was carried over from some other form, but where it came from is unclear, and it doesn't matter here.

I'll use the usual WinForms convention of naming a handler after the variable that raises the event. The string overload becomes frmSelect_RefreshDataEvent, matching the frmSelect local. The EventArgs overload becomes frmPersonnel_RefreshDataEvent, and I rename the local frmInterlock to frmPersonnel to match. The edit handler becomes fm_EditDataEvent, matching the existing fm local. I could keep the overloads and rename only the locals, but that leaves the same ambiguity in place. Naming the handlers by purpose instead ("OnUserSelected" and so on) would break with how the sibling forms are named. Renaming to the subscriber variable keeps every screen consistent.

Each += has a matching -= after ShowDialog, and both must name the same method. Delegate removal compares target and method, so a half-renamed pair would not compile once the old name is gone; it compiles only if both sides are updated. The bodies don't change. That includes the early return on an empty Pins and the cast of sender to PersonnelManagementForm in the EventArgs handler. Other GP screens carry the same frmInterlock_ names, and I'll rename them the same way: frm_ for the route, tag, task and pin-select editors, dev_ in the device config panel. That panel also has a private method called RefreshDataEvent, which reads like an event. I'll rename it to RefreshData and fix the doc comments that mention it.

These are private renames, so nothing outside each class should depend on them, though I still need a project-wide search for leftover frmInterlock references, designer files included. There's no logic to unit test. The checks are a clean build and a manual run of each dialog. Selecting users should put the pins into the list. Adding a person should refresh the list. Editing should update the row. After reopening a dialog, each refresh should fire exactly once, which shows the unsubscriptions still match.